The LFS zoom-range result table gets an extra empty column when GPS data is hidden. The WPV value strings also come with a signal-status array that has one more row than the values. Both should be sized to the data that is actually filled, so consumers see no null entries.

In the LFS zoom loop, each row inside the zoom range allocates `strColumns` with `nResultColumns = 4`. The comment there admits only three cells are filled before the GPS block, so when `GPSDataVisible` is false the fourth cell stays null. Any caller that formats or measures every column probably trips over that null. Setting the base count to 3 fixes the row when GPS is hidden, and the GPS columns are still added via `NrColumnsGpsHST` when visible. I want to confirm the GPS block starts writing at index 3, so the visible case still lines up.

`GetColumnValueStringsWPV` has the same kind of mismatch. It sizes `SignalStatus` with `CVHConst.RowsPerContentValues2Rows` and builds two one-byte rows, but only `SignalStatus[0][0]` is set. I'll switch to `RowsPerContentValues` with a single row. That constant presumably equals 1, which I still need to check, since an array initializer must match its declared length. Any caller reading `SignalStatus[1]` needs a look too. Tests should check that the LFS row length is exactly 3 without GPS, with no null entries, and that the WPV status array has a single row.